Three menu behaviours misbehave. The music player, given a playlist of very short samples set to repeat, probably falls silent between plays instead of running on without gaps. The loader overlay closes 20 seconds after it first appears even while fresh progress updates are still arriving; each update should restart the 20-second timeout. A plain (non-rewarded) ad shown through `UnityAdProvider` in the same setup as the rewarded ad should still call its close callback so menus do not hang.

The music player most likely schedules each sample only once the previous one has finished. With a sample of 2537 frames at 10000 Hz, about a quarter of a second, that polling lag leaves audible gaps. A test should build a `MusicPlayer` with a single `Sequencer` using that clip and a `RepeatCount` of 2, let it settle for 0.6 s, then check a hundred times at 0.1 s intervals that at least one of its `AudioSource` components is playing with `time` above zero. Checking any source keeps the test independent of how sources are alternated. For the loader, the timeout probably counts from the first `ShowLoader` call, not from the latest one. I extend the existing timeout test. After the first timeout it calls `ShowLoader(0.2f)`, waits 15 s, calls `ShowLoader(0.6f)` and waits 10 s. The overlay must still be up at 25 s in total, then gone 10.5 s later. The existing "PlayServices Loader Timeout" log check stays at the end.

For ads, the rewarded path already calls back synchronously and restores `Time.timeScale` to 1, but `ShowAD` probably has no matching path and drops its callback. Right after the rewarded assertions, a check should call `UnityAdProvider.GetInstance().ShowAD` and assert that the callback has run. The statistics percentages and message queue order get their own tests elsewhere.